In the connection loader, the variable holding the Sites table's default view is called `sitesKey`, which suggests a key rather than a view. Naming like this makes the loader harder to read, so the local should say what it holds without changing behaviour.

The loader takes `ds.Tables["Sites"].DefaultView` into a local named `sitesKey`. It checks `Count > 0` before adding the Sites group node and then iterates `DataRowView` items from it to build a `SiteLoader` per site. The value is a `DataView`, not a key, so the name misleads anyone reading the loop. Renaming it to `sitesView` fixes that. The same tidy-up is happening in the dialogs, where names like `dt1`, `dr2` and `drTemp` become descriptive ones.

This is a pure rename of a method-local, so nothing outside the method can refer to it. I keep the null check on `ds`, the count guard and the loop body exactly as they are. The existing comment already describes behaviour that stays the same. No new test is needed. Existing loader behaviour should still be covered: a null DataSet adds nothing, and an empty Sites table adds no group node.